When the document page opens with no loaded documents, the list view is never placed in the grid. So when documents arrive later, for example after an upload finishes, the page keeps showing the "no documents" notice and the new items never appear. Infinite scroll can also fail when only uploads are shown and the loaded-documents collection is empty. The list should appear as soon as there is anything to show.

Right now the page builder adds lv_Documents to mainGrid at cell 0,0 only when _documents has at least one entry. The empty-state Label goes into the same cell and is visible only when the count is zero. In the later callback that rebuilds l_DocsToRender and sets lv_Documents.ItemsSource, the list's source changes but nothing attaches it to the grid. So if the page started out empty, the new items have nowhere to show and the notice stays up. There is a related problem in the infinite-scroll check. It calls _documents.LastOrDefault().DocumentId, and that dereferences null when _documents is empty but l_DocsToRender still holds upload rows.

I will always add lv_Documents to the grid and drive it with IsVisible set from _documents?.Count > 0. That is simpler than adding the view conditionally later and risking adding it twice. In the update callback I set the list visible and hide the notice. I find the notice with mainGrid.Children.OfType<Label>(). That relies on the empty-state text probably being the only Label directly in mainGrid, which still needs checking. For the scroll check I add a _documents.Count > 0 guard before the id comparison. A test should open the page with no documents, trigger the update, and check that the list becomes visible and the notice is hidden. It should also check that scrolling to the last upload-only row does not throw.